When several popups are stacked in the popup scene manager and the top one is closed, focus goes to the oldest popup still open instead of the one directly beneath. With A, B and C open, closing C makes A current and sends it ReturnPopupScene, while B stays on screen but is no longer tracked as current. This breaks nested popup flows: the wrong popup reacts to the return, and the current and previous popup types are wrong. Closing a popup should make the most recently opened remaining popup current, the way a stack behaves, on every close path.

Three close paths in PopupSceneManager share the same tail. After the closed popup is removed from _arPopupSceneObj and _arPopupScene, if anything is left they set bPopupSceneOn, take element 0 of both lists as _currentPopupSceneObj and _currentPopupScene, and store the old current in _prevPopupScene. Two of the paths then send ReturnPopupScene to the new current object. The comment on the first path even spells this out: closing C out of A, B, C makes A current. Index 0 is the oldest entry, so any stack deeper than two picks the wrong popup, and the wrong object gets the return message.

The fix is to read the last element of each list, at Count - 1, in all three places. That needs no new field and keeps the lists in opening order. I'm choosing this over changing how popups are pushed, for example inserting new ones at index 0. That would also move the removal index at the top of each path and anything else that iterates the lists, which is a wider change than this bug calls for. Because the two lists are removed from at the same index, they should stay the same length, so Count - 1 points at the same popup in both. The Count > 0 guard already covers the empty case. With only one popup left, index 0 and Count - 1 are the same element, which is why the bug only shows with three or more popups. I'll rewrite the stale comment so it describes the new behaviour.

A test should open A, B and C, close C, and check that the current type and object are B, that the previous type is C, and that B, not A, receives ReturnPopupScene on the two paths that send it. A second close should then make A current. The same check should run through each of the three close paths.